The paged search in the data access layer filters only by job, location and user. It ignores any flag criteria the caller sets, so users cannot narrow results by flags. Searches should honour the requested flags and how they are to be combined.

Today the search command takes jobID, locationID, userName, currentPage and pageSize as input parameters from the domain object, and a comment says the filtering is left to the stored procedure. The domain object probably already carries Flags and FlagsOperator. Neither is passed to the procedure, so any flag filter a caller sets is silently dropped. The fix is to add two Int32 input parameters, "flags" and "flagsOperator", beside the existing filters. I am not filtering the returned rows in C#, because that would break the paging that currentPage and pageSize already hand to the database.

Other work still needs a look. The stored procedure has to declare these parameters with matching names. It also has to treat a zero or empty flags value as "no filter", so callers that never set flags keep their current results. I also need to check that FlagsOperator's values match what the procedure expects. A test should cover three cases: a search with flags and each operator returns only matching rows, a search without flags matches today's output, and page counts stay right when flags are applied.